Several values in the game config are duplicated as hard-coded literals elsewhere. Examples are the version code and channel 35 sent in GlobalManage's reconnect notice, and the debug prefix in GameConfig.Log. Comments warn that these copies must be changed together. They can drift apart silently. Each value should have one source of truth.

Today GameConfig.Log builds its message from a hand-typed "diep debugging =========> " prefix. A doc comment says it matches DEBUG_MSG and must be kept in sync. VERSION_CODE ("0.4.1") and USER_CHANNEL_FACEBOOK (35) also carry comments saying GlobalManage sends those same values as literals in its client notice. Those comments only exist because the values are copied. The fix is to reference the constants directly: Log concatenates DEBUG_MSG, and GlobalManage passes GameConfig.VERSION_CODE and GameConfig.USER_CHANNEL_FACEBOOK. Once nothing duplicates them, the sync warnings go away.

The same cleanup fits elsewhere: long.MinValue replaces the spelled-out minimum, and named constants replace scene names, task status numbers, analytics event ids and the aura slot. I still need to check that DEBUG_MSG's text exactly equals the old literal, including the trailing space. A test should pin the Log output prefix and the version and channel values in the notice request.